The debt order entry panel does not work as it should. Several of its controls are declared but probably never created: the client code label, box and panel, the share holding quantity box, label and panel, the short sell checkbox and its panel, the price panel, and the market type combo and label. Code that touches them can fail with a null reference. Closing the panel also has to raise OrderSent in the form the event now expects, which carries a text value. The panel should open, be used and close without errors.

The panel declares eleven Friend WithEvents fields with no instance: cmplblClientCode, txtClientCode, cmppnlClientCode, txtShareHoldingQty, cmplblShareHoldingQty, cmppnlShareHoldingQty, chkShortSell, cmppnlShortSell, cmppnlPrice, cmpcmbMktType and cmplblMktType. Unless some initialisation routine assigns them, and I still need to check that, they stay Nothing. Any access to them then throws, and any Handles clauses on them never get wired. The lightest fix is to declare each one As New of its own type. VB wires the WithEvents handlers when the field is assigned, so the handlers work from construction on. If an initialisation routine turns out to create them as well, the field-level instance is simply replaced and the handlers are rewired. That is harmless, but I should look so I don't add a second, unused control to the form.

The closing handler calls RaiseEvent OrderSent(True). The event now carries a second string argument, probably declared in the partial part of the class that holds the panel's other names. So this call has to pass a value too. A close is not a real order send, so String.Empty is the honest value here. The closing flow itself stays as it is: the event fires before the form hides, closing is cancelled, and the same instance is reused. Every subscriber to OrderSent elsewhere must also take the new parameter, and I need to find those handlers.

A test should construct the panel and confirm that each of these controls is not Nothing. It should also close the panel and check three things: OrderSent arrives with True and an empty string, the form is hidden rather than disposed, and reopening it reuses the same instance.